Rich text cells lose their formatting. When a workbook (xlsx or xls) is opened, cells whose text has several font runs come back as plain strings, so the runs and fonts are dropped and saving throws the formatting away. Such cells should keep their runs, and each run's font should be kept, after a save and reopen. Cells with no runs should still read back as plain strings.

On load, both the xlsx and xls readers take each cell's value and, if it is a TRichString, flatten it with ToString. That is the whole reason formatting vanishes. Simply keeping the TRichString is not enough. Its run font indexes point into the font list of the file being read, which is probably the reader's workbook model and not this object's FFonts. So I want a helper, OwnFonts, that copies the runs and re-adds each run's font with AddFont. That way the indexes refer to our own list. A rich string with zero runs goes back to a plain string, so existing "only text" behaviour does not change. For xls reading, the BiffRecordReader should be given the globals' font list rather than this object.

Writing has the matching issue. SharedStringCell.Create resolves run fonts through a font list. For xls, the runs must match the fonts that are written out. So FormatsModel should also fill its FontList from FFonts, and FontList needs to implement IFlexCelFontList with a public AddFont. CreateCells and CreateCell then take the font list as a parameter. A test should round-trip a two-run string in both formats. It should check the run count, the second run's FirstChar offset, the bold style on the second run only, and that a plain cell stays a string. Existing tests that compare rich cells with string literals will need ToString.